The wrapper accessors that expose `AsICollection` and `AsIEnumerable` for a color operation collection assign `cself` straight into an `IGenericCollection<IColorOperation>` local with no cast. The code should state that conversion outright, the way the neighbouring generated wrappers now do. Then the generic collection view is picked on purpose, and it keeps building even if the implicit conversion stops being available or becomes ambiguous.

Right now both accessors do the same thing. They cast the marshaled `self` to `Aspose.Slides.IColorOperationCollection`. Then they assign it to `rw_s`, typed as `IGenericCollection<IColorOperation>`, relying on an implicit interface conversion. Last, they read `AsICollection` or `AsIEnumerable` and hand the result to `FromTwinOrgnInstance`. That only compiles if `IColorOperationCollection` converts implicitly to that generic interface. Whether it does, and how it is declared, I still need to check. The audio and image collection wrappers already pick the `IGenericCollection` view with an explicit cast, and they now also cast their results explicitly. So I'll make this one consistent.

The fix is a fully qualified explicit cast, `(global::Aspose.Slides.IGenericCollection<Aspose.Slides.IColorOperation>)(cself)`, in both methods. The `global::` prefix avoids any name clash with the wrapper's own `WrpNs_Aspose` namespace. I leave `rw_r` as the non-generic `ICollection`/`IEnumerable`, although those properties return generic types here. For testing, the main thing is that the project builds. Beyond that, both accessors should still return a non-null wrapped collection that holds the same color operations.